Meals whose schedule entry carries a time of day, for example a lunch booked at 12:00, are wrongly treated. The day's bookings filter drops them, so the meal cannot be sold or cancelled. The price getter also throws when the schedule is missing instead of returning 0. The dessert allergen property clears the soup allergen's cache. Booking and cancelling should work whatever time the entry has.

The consumption check loads the bookings for the canteen and period, then drops every entry with p.Data.Date != DataHora. That compares a midnight date with a DataHora that may carry hours. Once the schedule date has a time part, every entry is removed, so _PodeVender comes out false. The fix is to compare p.Data.Date with DataHora.Date. I prefer this to truncating DataHora where it is stored, because callers probably rely on the full timestamp elsewhere.

Two small faults sit nearby. The Preco getter guards _ut and the canteen but reads _ar.refPeriodo without checking _ar, so a missing schedule throws. I add the null check and keep the uncached 0. In the dessert allergen getter, the early-exit branch resets _AlergenicoSopa instead of _AlergenicoSobremesa. The test should set a schedule entry to four days ahead at 12:00, book it, and assert that "Ok" comes back and that PodeCancelar is true.